The dictionary sense code does not build against the current shape of the shared libraries. TextDb is no longer a namespace to import. It is now reached as a static class under SolvoVia, so `using TextDb;` fails. The Phrase constructor and the MobileSense constructor have also renamed their parameters, and the named arguments here no longer match. This file needs to compile again and keep its behaviour. Original headwords should still be cleaned and space-normalised when they are wrapped as phrases, and the mobile sense should still carry its definition, examples, phonetics, key-sense flag and equal senses.

Right now this file imports `TextDb` as a namespace and calls constructors with argument names that no longer exist. When it collects original headwords it builds each one as `new Phrase(n, alreadyCleaned: false)`, after dropping empty strings. When it converts to a mobile sense it passes `englishDefinition`, `keySense`, `patterns`, `britishHeadwordPhone`, `americanHeadwordPhone` and `equalSenses` to `MobileSense`. TextDb has become a static class under SolvoVia, and other files are switching to `using static SolvoVia.TextDb;`, so I'm making the same switch here rather than qualifying each use.

For the headwords, I believe the old `alreadyCleaned: false` meant "clean this text", and the Phrase constructor now exposes that as `normalizeSpaces: true`. I still need to check the Phrase constructor to confirm that it does the same cleaning as before, not just space collapsing. If it does less, headword matching against lemmatized phrases could change. I'm rewording the nearby comment so it doesn't point at a parameter that no longer exists. The examples are still built with a plain `new Phrase(n.text.value)`, and I'm leaving those alone.

For `MobileSense`, I'm only renaming: `definition`, `isKeySense`, `examples`, `britishPhonetic`, `americanPhonetic` and `equalSenseIds`. The values stay the same. The risk is mixing up the two phonetics or passing sense objects where the new parameter expects IDs, so I'll check the parameter types against the constructor. A good test builds a sense with British and American phonetics, an example, the key-sense flag set and one equal sense, converts it, and asserts each field ends up in the right place. A second test should check that a headword with extra spaces comes out normalised and that an empty headword is dropped.